The survivor path only unlocks the shotgun, sandbags and the turret power. The squad leader always has the same two boosts. Levelling the survivor path should also unlock extra leader boosts: periodic part drops, heals on kills and on part pickups, starting parts, and a better starting pistol. That gives the path's progression more to offer.

The Survivor specialization's unlockables are a fixed list of three: shotgun, BaseItem("sandbags") and MetaPower("turret"). The leader side builds a separate set of boosts in another file. I plan to define the new leader boosts once in a public SquadLeaderUnlocks() there. That one set of assets can then feed both places. SquadLeaderBoosts appends them to the leader's list. Here I concatenate them onto the survivor unlockables, so the meta tree lists them as nodes the path unlocks. Building the boosts a second time here would risk two different objects for the same unlock. ProjectAsset probably returns the same asset by name, but I'd rather keep one source.

The LeaderManager's buff list also has to be filtered by what the specializations have unlocked, or every boost would apply from the start. The meta-unlocks test for this path should expect 8 nodes instead of 3. It should still check that the first node is unlocked with a new badge and the second is locked.